Loading an XML description file leaves the file handle open after the document is returned. Later writes to, or deletion of, that same file can then fail, notably on Windows. Once the document is built, the file should be released so callers and tests can modify it.

Right now the document loader builds XmlReaderSettings (DTD processing, validation, resolver) and calls XmlReader.Create on pFile.FullName. It then loads a Document from that reader and returns it without ever disposing the reader. The underlying file stream stays open until the garbage collector finalizes it, so an immediate File.WriteAllText on the same path can throw a sharing violation. The fix is to wrap the reader in a using block and keep the Load and return inside it. Disposal then runs on every exit, including when Load throws during DTD validation. Calling Close by hand after Load would miss that exception path. The repository code that opens zips with ZipFile.OpenRead leaks the same way, so I'm wrapping those in using too.

A test should load a small file through XMLFactory.getDocument with validation off and check the root's InnerText. It should then overwrite the same file straight away and expect no exception.